If writing a measurement or profile XML file to disk fails, the object can end up marked as not modified even though nothing was saved. A failed save should leave it counted as unsaved, so unsaved-change prompts and later saves still work.

The save method builds the XML tree, calls SaveMeasurementXml to fill in the properties, and then writes to disk. If the write throws, it returns -10. The comment there says FileName, Version and Modified are not updated yet, so the object still counts as unsaved. The flag probably gets changed earlier, though, most likely inside SaveMeasurementXml while it serialises. The failure path then leaves a measurement that looks clean but has no file behind it. The profile save has the same shape around SaveProfileXml.

I don't want to change what SaveMeasurementXml does to the flag, because other callers may rely on it. Instead I capture measurement.Modified just before that call and put it back in the -10 branch. I make the same change to the profile save. The content-error branch still needs a look to see whether it also has to restore the flag. A test should make the write fail on an object marked modified and check that it is still modified afterwards.